In the cutting-planes window, deleting the last plane in the list tries to select a plane that no longer exists instead of moving the selection to the new last one. Closing the window with OK leaves the cut planes drawn on screen. Both should behave properly.

After `RemoveAt(_selectedCutPlaneIndex)`, the delete handler keeps the same index and calls `SelectItem` with it whenever planes remain and the index is above zero. That works when a later plane slides into the slot. When the deleted plane was the last one, though, the index now equals `CuttingPlanes.Count` and points past the end. I clamp the index to `Count - 1`. The current behaviour, selecting the plane that follows the deleted one, is kept in every other case, and clamping is simpler than adding a separate branch. Index zero and an empty list still go to the existing else-branches.

`BtnOk_Click` hides the window, notifies `_mainWindow` and sets `DisplayManager.CutPlanesVisible` to false. It never refreshes, and its own comment says so, so the planes stay drawn until something else triggers a redraw. I add a `DisplayManager.RefreshDisplay()` call after the flag is cleared and drop the stale comment. A test, if the window can be driven, should delete the last of several planes and check that the new last plane is selected. It should also check that OK leaves the planes hidden.